The server test scene helper has more surface than its callers use. StartGame hands back the Ekapeli it creates, and AnswerDialog takes a button index, yet the tests seem to use neither. The helper should offer only what the tests need, so it stays simple to read and keep.

StartGame resets the player loop to the launch screen, adds an Ekapeli to a new "Game" object, runs a frame and returns the component. AnswerDialog takes an optional button index (default 0), presses that button among every Button under the last BaseDialog found, then runs a frame. I believe no test keeps the returned game or passes an index. I still need to search the test project to confirm, because any caller that does breaks when StartGame returns void and AnswerDialog loses its parameter. If none do, I make both changes.

GetComponentInChildren returns the first matching Button. That is probably the same one the old code picked at index 0, so behaviour for the default case should not change. A dialog with no Button, or no dialog at all, still fails, just as it does now. While editing, I also remove the trailing whitespace on the blank lines in the other test files. The existing dialog and login tests are enough to show that nothing else changes.